Much of this drive class uses placeholder names for locals and loop counters: `num`, `num2`, `flag`, `str`, `input`, and loop indexes `j`, `m`, `n`, `num2`. This makes the Modbus and drive-parameter read/write helpers, the loader, `GetModelLongName` and the status checks hard to read. A reader cannot tell an echoed value from a status byte without tracing each call. I want every such local renamed to say what it holds, with loop counters made consistent. Behaviour must stay exactly the same. This is purely about making the code easier to review and maintain safely.

The class works, but the names hide the meaning. In `ReadModbusRegisterValue`, `WriteModbusRegisterValue`, `ReadMotorDBValue`, `WriteMotorDBValue` and the data-init write, each call to the Comm layer returns two out values, `num` and `num2`. One is the register value (or the value the drive echoed back). The other is a status byte where nonzero means failure. Nothing in the names shows which is which, so the rule "nonzero status means fail, and the cache takes the echoed value" has to be worked out each time. The same goes for `flag` in the loader, `SaveParameters` and `ApplyParameters`, `num` as the read count feeding `ReportProgress`, and `str`/`input` in `GetModelLongName`.

I am keeping this to renames and will not restructure anything. For the read helpers the pair becomes `value` and `result`. For the write helpers it becomes `recvvalue` and `result`, so the echoed value reads differently from the value we asked to write. `WriteMotorDBValue` already has a parameter called `value`, so `value` cannot be the out local there anyway. I also need to fix the comment in `WriteModbusRegisterValue` that mentions `num` so it still matches the code. In `VerifyMotorDB` the single byte becomes `errorcode`. In the status check, the two masked values become `status1` and `status2`. Each boolean gets a name that says what it records: `bResult`, `bSaved`, `bApplied`. The jog-reset snapshot becomes `nJogCmd`, and the category key in the `foreach` becomes `category`.

The loops that refresh the status lists all get `i`. The first loop already uses `i`. In C# each `for` header scopes its own variable, so several sibling loops reusing `i` compile fine, provided nothing in the enclosing block declares an `i`. I will check that before building. The same reasoning applies to the direct-output branch of the IO mapping, where `num2` becomes `index` to match the input branch. Those are separate `if`/`else if` blocks. I also drop the redundant `(uint)` in the cast `(int)((uint)index)`, since `index` is already `uint` and the result is the same.

I considered going further, for example folding the repeated "call, then check the status byte, then update" pattern into a shared helper. I decided against it. That would change control flow across many methods, and the point here is a change that is obviously behaviour-preserving. Renames can be checked line by line, and the compiler catches any missed reference. A later refactor is easier once the names are honest.

The risks are shadowing and capture. `value`, `result` and `index` must not collide with parameters or outer locals in their methods. `ReadModbusRegisterValue` and `ReadMotorDBValue` take the register or entry plus `bPrintLog`, so `value` is free there. The anonymous delegate in `GetModelLongName` only uses its own `x`, so renaming `str` and `input` to `modelName` and `motorName` does not touch it. Nothing outside this file should be affected, because only locals change and no signatures do.

For testing, I want existing behaviour pinned before and after. `GetModelLongName` should turn model "ABC" with a "200W" comment into "ABC-200-C", and return the bare model name when no match is found. Progress should report 30 for 45 of 150 registers. The status check should be true for NETStatus1 0x0006 with NETStatus2 0x0001, and false for 0x0003. A jog command starting at 0x81 should end at 0x80. A nonzero status byte from a read or write should leave the cached value unchanged.